The avatar creator tests don't reach the creator the way a player does. They build the players by hand, plant the state the Profiles menu would normally leave behind (including a private static set through reflection), and drop the creator straight into the scene. The test of leaving the creator only checks that the load transition was pointed at "GameMenu", not that the game menu actually loads. The tests should start at the real menu, open a profile slot, wait until the creator is on screen, and after OK confirm that "GameMenu" is the level that ends up loaded.

Right now these tests derive from GameTest. Each one calls FrameworkScene.Players, which creates a PlayerManager if there isn't one and sets mProfileID on player 0. It also creates a fresh ProfileDisplayData, writes "Fu_mSlotIdx" into PlayerPrefs, sets UiProfiles.mCurrentSelection, and uses reflection to set UiProfiles' private static mValidProfile. Then FrameworkScene.AvatarCreator builds the level inside EngineHost.Build, and the test runs three frames. This is a hand-made guess at what the Profiles menu leaves behind, so it can drift from the real menu without any test noticing. The hair test has a similar gap: it only reads WiiLoadTransition.mNextLevel and never shows that the game menu loads.

MenuTest already starts the real menu with profiles loaded in given slots through StartMenu, and it has Click, Main and Profiles. So I'll move these tests onto MenuTest and give it a helper that registers "AvatarCreator" with EngineHost.RegisterLevel. The helper clicks "Profiles" on the main menu, clicks "SaveSlot" plus the slot number, and steps the engine while WiiLoadingScreen.pActive is set, up to 600 steps. It returns the creator the level builder produced. FrameworkScene.Players then has no callers here. That includes the reflection into UiProfiles, which is the part I most want gone.

The level builder now runs while the level loads instead of inside EngineHost.Build, so FrameworkScene.AvatarCreator should build its objects directly. Without the wrapper, that probably can't nest inside the load. The store test used to overwrite _StoreIDs after building and before running any frames. Through the menu the creator is already running by the time the helper returns, so a late assignment would probably arrive too late. Instead the stores become a params argument of AvatarCreator and of the helper, defaulting to the avatar store when none are given. The useDB flag passes through the same way.

The hair test now reads the saved avatar from PlayerManager.pInstance right after clicking OK. The handedness test already asserted immediately after BtnOK without running frames, which suggests the profile is written on the click itself. After the saving checks, the test runs 60 frames to cover the fade out, "LoadTransition" and the game menu. Then it asserts Application.loadedLevelName is "GameMenu", plus no exceptions. That pins down the real exit rather than a field on the transition.

KeyboardTests uses the same setup, so it moves over too. A new profile used to mean calling Players(null). Now it means opening slot 1 while Bob's profile sits in slot 3. The taken-name case then finds Bob through real profile loading, and SetDisplayName(2, "Bob") can go. The 30 frames it waited for the keyboard to slide in probably fall inside the loading-screen wait now. I should still check that the keys are clickable as soon as the helper returns.

Some edge cases need care. If the loading screen never clears, the loop stops after 600 steps and the test carries on. If the level never loads at all, the returned creator is null and the test fails on first use rather than hanging. The PfHair01 part prefab is still created before StartMenu in the hair test, so it exists when the level builds. Keyboard tests no longer create it, and I need to confirm they don't depend on it. The eyes, head and arrow tests only change their setup, and the handedness test also reads the profile from PlayerManager.pInstance, so their assertions should hold as long as the creator comes up in the same state as before.